In the fiscal-year rollover code, the local string that holds the SQL for the pre-rollover PR code refresh is named `jargon`. The name says nothing about what the string contains, so readers have to study its text to work it out. A descriptive name is wanted. Behaviour must not change.

The rollover calls the `sp_RefreshPRCodesPriorToRollover_1.0.0` procedure before it copies anything. It builds the EXEC text in a local called `jargon`, then passes it to `DataAccess.ExecuteCommand` together with `jCon` and `jTrans`, the `@OldYear` and `@NewYear` parameters taken from `model.FiscalYear`, and a timeout of 180. The name `jargon` is unclear. It probably echoes the `j` prefix on the connection and transaction, but it gives no hint of purpose. I am renaming it to `refreshCodesSql`, which states what the statement does and that it is SQL.

The variable is used in exactly two places inside this block: where it is declared and where it is passed to `ExecuteCommand`. Both change, and nothing outside the block refers to it. I am leaving `jCon` and `jTrans` alone to keep the edit small. The SQL text, the parameter array and the timeout all stay as they are, so runtime behaviour is identical. A compile check covers it, and any existing rollover test should pass unchanged.